If a user uploads a file and then picks the stored copy in the upload folder as the source, the saved file ends up empty or lost. That destroys the user's document. Re-uploading the stored copy should keep its content intact, and normal re-uploads should still replace the earlier version.

Both upload paths in the panel currently create the target file, close the stream, delete the target, and then call source.CopyTo(file). The Create/Delete pair exists because CopyTo without an overwrite flag throws when the target exists. When the source and target are the same path, that sequence truncates and deletes the source before the copy. Nothing is left to copy, so the content is gone. Calling CopyTo with overwrite set to true would tidy up the normal case, but it probably still fails or misbehaves when the source is the target. Reading the whole source into memory with File.ReadAllBytes and then writing it with File.WriteAllBytes handles both cases. It replaces an earlier version, and the same-path case rewrites identical bytes. Holding the whole file in memory seems acceptable for uploaded documents. I apply the fix in both places.

In the test, pick stops being readonly so the upload test can point the file picker at upload + "SDS01/审计报告.pdf" after the first upload. The test presses the upload button again and asserts that the stored file still has its 1536-byte length.